When a callback whose destination is a queue times out, it is reported as destination unavailable, but no abandon is recorded. The callback failure therefore never shows up in reporting. The failure should be recorded before the destination-unavailable error is raised, so that queue callback timeouts are accounted for.

When mBranchToFollow is eBranchType.Timeout, the code checks whether the media record has a non-empty callback reference (GetCallBackRefID differs from a default Guid) and whether GetQueueForDestination returns a queue. If both hold, it logs "Destination unavailable" at PolicyReport level and throws MediaProviderDestinationUnavailableException with the port DN. The comment says outright that no abandon is recorded for this path. That is the gap: the callback is left without a failure or abandon entry. The fix is to call the existing ProcessCallbackFailed after the log and before the throw, and to update the comment to match.

I would rather reuse ProcessCallbackFailed than write an abandon record inline. It is probably what the other failure paths already use, so the record will look the same. It has to run before the throw, because nothing after the throw executes. I still need to check that ProcessCallbackFailed does not throw, and that a caller catching this exception does not record the failure a second time. A test should drive a queue-destined callback into the timeout branch. It should assert that the failure is recorded exactly once and that MediaProviderDestinationUnavailableException is still raised.